A few spots in the Revit 2020 MCP request handler have accumulated needless noise. There is a throwaway local that only passes a rollback handler along, a wall that gets re-fetched from the document right after it is created, and a fully qualified type name where the short name is already in scope. The code should read cleanly with no change in behaviour.

In the spiral-stair branch, a `RollBackOnError` is stored in `roll` only to be handed to `SpiralStair.CreateProject` on the next line, so I can construct it inline. In the temporary verification block, `CreateWall` already returns a `Wall`. The code takes its `Id` and then calls `d.GetElement(id)` and casts again to get `wall`. That is the same element inside the same open transaction group, so the round trip adds nothing. I'll name the returned wall `wall` and take `id` from it. Later code keeps reading `wall.Location`, the height parameter and `id`, so those names stay valid. The copy call spells out `Autodesk.Revit.DB.ElementTransformUtils` even though `XYZ`, `Wall` and `ElementId` are used unqualified nearby, so the namespace is probably already imported and the short name resolves.

I'm deliberately not restructuring the transaction logic or the copy/delete sequence, since this is a tidy-up only. Existing checks should still pass unchanged. The wall's measured length and height, the repeat-request behaviour, and the copied wall keeping the request record are what a test should keep pinning down, along with the spiral-stair project still being created without a token.